The selector control never raises ValidationFailed when keyboard focus leaves the whole control with nothing picked. The handler that should raise it exists, but nothing triggers it, so consumers relying on that event get no validation signal. Focus-out validation should work as documented.

The constructor sets up InternalItemsSource and attaches Selector_Loaded, and that is all it wires. Selector_IsKeyboardFocusWithinChanged is already written to react when focus goes from inside the control to outside it, that is, OldValue true and NewValue false, and to raise ValidationFailed if no item is picked. Its summary even admits that no handler is attached, so the event can never fire. The fix is to subscribe the handler to IsKeyboardFocusWithinChanged in the constructor, next to the Loaded wiring, and drop the "no handler is attached" remark from the comment. I prefer this to hooking LostFocus or LostKeyboardFocus on inner parts, because moving focus between the control's own children would fire those and cause false failures.

The sibling selector class has the same gap, so it gets the same subscription. A test should move focus into the control and then out with no selection, and expect exactly one ValidationFailed. With a selection it should expect none, and moving focus within the control should also give none.